The position/weather DTO in EvraTo.Contracts carries measured numeric readings such as air and sea temperature, barometric pressure, true wind speed and direction, and bad-weather distance and hours as free-form strings. Consumers cannot validate, compare or compute with them. These readings should be typed as numbers that may be absent.

Right now every property on this DTO in EvraTo.Contracts.DtoClasses is a string. That includes the clearly quantitative ones: SpaAirTemp, SpaBadWeatherDist, SpaBadWeatherHrs, SpaBarPressure, SpaSeaTemp, SpaTrueWindDirection and SpaTrueWindSpeed. Anything downstream has to parse them and guess at culture and decimal separators, and malformed text passes straight through. I'm switching those seven to decimal? rather than double. Readings like pressure and temperature come in with fixed decimals, and decimal keeps them exact. The nullable type keeps "not reported" distinct from zero.

I'm leaving the descriptive fields as strings: SpaBarMovement, SpaSeaState, SpaCurrent, SpaPitchRoll, and the sea and swell direction, height and length fields. They may hold codes or text, and changing them would widen this step too far. The mapping code that fills the DTO and anything reading these properties still needs a look, because wherever they assign or compare strings will now fail to compile or needs parsing. Tests should check that numeric values round-trip exactly through serialization, that a missing value stays null, and that non-numeric input is rejected rather than silently set to zero.